When a player is away for more than a game day with employed workers, the offline panel charges wages for the time away. After the player takes the offline income, the regular in-game wage payment charges for that same time again. The salary-spent achievement also counts it twice. Wages for the time away should be charged once, by the offline panel. Normal daily wages should go on being paid for game days played after that.

Right now PayToWorkers waits for its delay, reads the player's dateTime, and charges every employed worker whose dateOfReceiptOfSalary plus one day is at or before now. After a long absence the offline panel has already paid for those days through AddPaidWages. But each worker's salary date still points to before the absence, so the coroutine finds them overdue and subtracts the money again. It also calls AddPaidWages to bump the achievement, so the achievement grows twice as well.

My fix is to have AddPaidWages note the player's dateTime at the moment the panel pays. On its next run, PayToWorkers moves every employed worker's dateOfReceiptOfSalary forward by now minus that noted time, then clears the note. The note is a nullable DateTime, so it applies only once. Inside PayToWorkers I update the achievement directly instead of going through AddPaidWages, so the coroutine never marks time as paid.

Shifting each worker's date, rather than setting it to now, keeps each worker's own position in the daily cycle. A simpler flag that skips one payment would go wrong if several days passed. The test needs two workers and a seven-hour absence. After Take, the change in the achievement should equal the amount shown in the panel, and money should rise by the income minus those wages. A game day played after that should then charge exactly the sum of the workers' Wages().